Two union dice selectors that compare equal can return different hash codes when each holds its own selector list. This breaks the hashing contract, so such unions behave wrongly as dictionary keys or in sets. Equal unions should always hash alike.

Right now GetHashCode returns the hash of the m_selectors list reference, or 0 when it is null. A list's default hash is based on its identity, so two unions built from separate lists with the same selectors almost always hash differently. Equals probably compares contents rather than references, so equal objects end up with unequal hashes. The hash also ignores m_howManyDice, which Equals probably takes into account. Leaving that out would not break the contract, but it would cause needless collisions.

I'll fold each selector's own hash into the result, using 0 for a null element, and then fold in m_howManyDice, using 0 when it has no value. The arithmetic runs inside unchecked so overflow just wraps. A null list contributes nothing. Multiplying by 31 at each step makes the result depend on order. That fits only if Equals compares the selectors in sequence. If Equals ignores order, I'd need a commutative combination such as a sum or XOR, so I still need to check Equals. A test should build two unions from distinct but equal lists, with the same m_howManyDice, and assert that their hashes match and that they work as the same dictionary key.